The 3D annotation classes (Pdf3DRendering, Pdf3DView, Pdf3DStream, Pdf3DProjection and their neighbours) keep their backing PDF dictionary in a private field called activeContainer. Yet the type is PdfCosDictionary, the property that exposes it is ActiveDictionary, and the doc comments call it the "active dictionary". The mismatch makes the code harder to read and search, and it suggests a second abstraction that does not exist. The field and the constructor parameters should use the same name as the property and the documentation. Public behaviour and stored PDF output must stay exactly as they are.

In Pdf3DRendering the private field activeContainer holds the PdfCosDictionary behind every property. The public constructor fills it with a new PdfCosDictionaryContainer and writes Type, Subtype (Solid), O at 0.5 and CV at 45. The internal constructor takes a dictionary parameter, also named activeContainer, and assigns it through this.activeContainer. The ActiveDictionary property reads and writes the field. AuxiliaryColor and FaceColor read four-entry arrays from AC and FC and write them back. RenderMode reads and writes Subtype. Opacity and CreaseValue read with defaults of 0.5 and 45 and clamp on write. All of these touch the field directly.

The trouble is only the name. The field is a PdfCosDictionary, it is exposed as ActiveDictionary, and the param doc already says "Active dictionary for this instance". "Container" is misleading, and probably comes from the PdfCosDictionaryContainer type used in construction. The same pattern repeats across the sibling 3D classes: Pdf3DView, Pdf3DStream and Pdf3DProjection all carry an activeContainer field next to an ActiveDictionary or CosDictionary accessor. I want one consistent name, activeDictionary, across the namespace.

I could also drop the field and use an auto-property, since ActiveDictionary in this class already has both getter and setter. I'm not doing that. Pdf3DView exposes only a getter, so the classes would stop matching, and the rename should stay purely mechanical with nothing structural for a reviewer to check. Renaming the property to match the field is also out, because it is internal and used elsewhere in the assembly. ActiveDictionary is the better name anyway.

The one real hazard is the internal constructor, where the parameter shadows the field. After renaming both to activeDictionary, the assignment must keep the this. qualifier on the left, or it becomes a self-assignment and the field stays null. The same applies in Pdf3DView, Pdf3DStream and Pdf3DProjection. In Pdf3DView the constructor then passes the parameter to Pdf3DCrossSectionCollection and Pdf3DNodeCollection and reads P, BG, RM and LS from it. That is the same object as the field, so it stays correct either way. Comments in these files that talk about "the container", such as the one in Pdf3DStream saying Content casts the container to PdfCosStream, can stay worded as they are. The code they describe is unchanged.

Beyond this file, every class in the namespace that declares activeContainer needs the same treatment, including the param doc tags. I'll search the whole project for activeContainer so no stale reference or doc tag remains. Since the field is private, the compiler will catch any missed use inside a class. It will not catch a missing this. in a constructor, so I have to check those by hand.

Tests should pin down that behaviour is unchanged. A new Pdf3DRendering should report Solid, Opacity 0.5 and CreaseValue 45, with null colours. A rendering built from an existing dictionary should read that dictionary's values and write back into it. This guards against the self-assignment mistake, since the instance would otherwise see a null dictionary. Clamping should still hold, with 1.7 stored as 1 and 400 as 360. Setting AuxiliaryColor to null should remove AC. A Pdf3DView built from a dictionary with an RM entry should produce a render mode reading from it.